The view models check load and save results by casting `StatusCode` to an integer and comparing it with the literal 200. The intent is hidden behind a magic number, the style is inconsistent, and a typo in a bare number would go unnoticed. I want every success and failure check in the goods-registration collection view model, and in the related subproject view model, to compare against the named "OK" HTTP status instead. Behaviour must stay the same: only an OK result counts as success, and any other status is still returned or skipped exactly as it is today.

Right now this view model decides success in several places by casting the result's `StatusCode` to int and comparing it with 200. That happens after `GetProjectsAsync` and before the orders module loads, after the cache calls for projects, orders, subprojects and work hour types, and in the two loops over `Task.WhenAll` results that return the first result not equal to 200. Each check works, but the number says nothing about what it means, and the cast is only there because the literal is an int.

`StatusCode` is cast to int, so it is probably already a `System.Net.HttpStatusCode` value. Comparing it directly with `HttpStatusCode.OK` removes the cast and names the condition. `HttpStatusCode.OK` has the value 200, so every branch behaves as before. The code does not point to another option worth taking. A shared helper such as an `IsSuccess` check could also accept 201 or 204, and that would change which results count as failures. I don't want that here. Any non-OK code, including other 2xx codes, must still stop the loops and be returned.

In this file I'll write the bare `HttpStatusCode` name, so I need to check that `System.Net` is imported. If it isn't, I'll add the using rather than qualify each use. The subproject view model gets the same replacement at its reload, number, project-rights, save, batch and list-refresh checks. There I'll write the fully qualified `System.Net.HttpStatusCode.OK`, so that file doesn't depend on a using. I should also search the rest of the shared view models for other `(int)...StatusCode == 200` checks so the style stays consistent. If some result type declares `StatusCode` as a plain int, the enum comparison won't compile, and the build will show me that.

A test should pin down the behaviour that must not change. A 200 result still clears and rebuilds the cached lists. The orders load still runs only when the orders module is enabled and the projects load returned OK. In the batch loops, the first non-OK result is returned unchanged, and a 2xx code other than 200 is still treated as a failure.